When a reply's 4-byte length header arrives split across several reads, the client drops it and stops receiving. When the host closes the channel, the connection still reports itself connected. Split headers should be reassembled, and a host close should make IsConnected return false.

Right now OnEndReadLength treats any read that doesn't return exactly 4 bytes as a dead end. That branch does nothing and issues no new BeginReceive, so a header that arrives in two pieces loses the reply and stalls all later ones. A zero-byte read, which is how a host close shows up, lands in the same branch and nothing records it. OnEndReadData only compares numMissingBytes against zero, so an empty read there is probably not recognised as a close either. The connection state should check a closedByHost flag, which probably still needs wiring into IsConnected; I need to look at that. Rather than add new bookkeeping, I'll reuse the numMissingBytes counting the body read already does. StartReceivingBytes sets it to the header size. Each partial read then re-issues BeginReceive at the right offset for the remaining bytes. In both callbacks a zero-byte read sets closedByHost.

The test should reply with two header bytes, pause briefly, then send the last two header bytes followed by the payload. It should then check that the single data byte 0xDD is delivered. After that it sends another action, closes the server socket, and spin-waits up to 5000 ms for IsConnected to become false. Before each reply it reads the full request, so the ordering stays deterministic.